The chart's extent queries on a signal (the earliest and latest time points, and the lowest and highest voltage points) throw when the signal has no well definition, for example when no plate is in use. Reading a single point through GetSignalPoint already copes with this and returns the raw value. The extent queries should behave the same way: return the raw point when there is no well info, and the gain/offset-corrected point otherwise. That way a project without a plate can still be charted.

Each of GetMinTimePoint, GetMaxTimePoint, GetMinVoltagePoint and GetMaxVoltagePoint works the same way. It looks up the well definition with ProjectHelper.GetSignalWellInfo(this.Name), takes the extreme point from _signalPoints, and builds a new SignalPoint whose voltage is (Voltage − Offset) × Gain. None of them checks wellDef. When the lookup returns null, reading wellDef.Offset throws. The existing comment on the first method even says so and contrasts it with GetSignalPoint, which does guard against null.

The fix is the same guard in all four methods. When wellDef is null, I return the point from _signalPoints as it is. Otherwise I keep the current correction. I could invent a neutral definition with offset 0 and gain 1, but that would allocate for nothing and differ from GetSignalPoint. Returning the underlying point unchanged matches the "keep its raw value" behaviour. The one consequence is that the caller gets the same SignalPoint instance rather than a copy, which is probably fine as long as callers don't modify it; I should check that. The outdated comment about throwing has to go and be replaced with a short note that points back to GetSignalPoint. Signals that do have well info keep exactly the same arithmetic.

A test should build a project with no plate, so GetSignalWellInfo probably returns null for its signals. It should then call these methods on a real signal and assert the raw values come back: the minimum-time voltage and the maximum voltage, rounded to avoid floating-point noise. A case with well info should still show the offset and gain applied, and existing tests probably cover that already.